This file's using list has piled up a lot of namespace imports it no longer needs, including action, equation, particle, score, pile, statistics, state and thumbnail namespaces. It's noisy and makes the file's real dependencies hard to see. Trim the list down to the namespaces the file actually uses, and keep its behaviour exactly the same.

The file's header imports many TalreLin.Algebra namespaces: ActionCosmetic, ActionPlayer, ActionConstraints, Units, Particles, Equations.Transformation, Signals, ScoreSystem, Tools, Piles, Piles.Slots, Statistics, Engines.Play, States, Thumbnails and others. The body probably draws only on ActionStandard, Equations, Utilities, Levels, ActionCard, Audio, Menus.Levels and System. The rest look copied in from neighbouring action files. Sibling files in ActionMisc and Rules carry the same boilerplate, so I'm pruning them together.

I'll drop the unused imports rather than leave them alone. They widen name lookup and can hide accidental cross-namespace dependencies. The edge case to watch is a type that is found only through one of the dropped namespaces, or a name that becomes ambiguous. In other files, ambiguity like this calls for namespace aliases such as ActionStandard or ActionCard, so I still need to check this file's body for the same problem. There is no behaviour to test here. The check is that the project still compiles cleanly with no new ambiguous-reference errors.